The project no longer builds: several call sites refer to members by names that their declaring types do not have. When the map style changes for nodes, links or subcatchments, the selected function name must still reach the custom legend items, and everything should compile again.

When the node, link or subcatchment style matches, this handler copies the selected function's Type into DisplayName and its Name into a SourceName member on customNodeItem, customLinkItem and customSubcatchmentItem. The item type probably declares that value under string_3 rather than SourceName, so these three assignments do not compile. This is part of a wider pass that aligns references with the names types actually declare, such as shapeSplitForm.Layer, e.tab and e.name, and exporter. The name string_3 is unclear, but I am matching the declaration rather than renaming the member, because other code probably reads it under that name already.

DisplayName and the branch conditions stay as they are. I still need to check every other SourceName reference against the item type. A useful test switches each of the three styles and asserts that the item holds the function's Name in string_3 and its Type in DisplayName.